The watchlist setup dialog is referred to under more than one class name in different places (WatchlistSetUpControl here, winWatchList and Setup elsewhere). This makes the code confusing and the "already open" check unreliable. We want one consistently named watchlist setup window, used the same way from every place that opens or looks it up.

In the recording search view, WatchlistSetUpButton_Click checks Utilities.IsWindowActivated(Of WatchlistSetUpControl)() to avoid opening a second dialog. If none is open, it builds a WatchlistSetUpControl with the three permission flags, the placement rect from BorderParent and the RecordingSearch workspace type. It then calls CreateTabItemControl with the camera server item and opens it via Utilities.OpenWindowDialog. Other places name the same dialog differently. EventMonitorViewModel uses winWatchList, and VehicleWatchlistControl looks up a Setup window among Application.Current.Windows. A type-based "is it already open" check only works if every caller agrees on the type, so I am settling on WatchlistSetupWindow everywhere.

In this file I only swap the type in both the IsWindowActivated generic argument and the constructor. Argument order and the CreateTabItemControl call stay as they are. The guard must use the same type as the constructed window, or the duplicate check silently stops working. The unused cameraList local stays untouched. The renamed class probably still needs a look, including its XAML x:Class and any remaining references. The related renames (OSDFaceRegistrationWindow, InformationRegistrationWindow) go alongside. A test should confirm that a second click while the window is open does not open another one, from both recording search and event monitor.